The HTTP reader's model registration hard-codes the column sizes for its string properties (API token, filter, password, timestamp path, URL, username, value path) as bare numbers. The properties already declare their sizes elsewhere, and a comment warns that the two places must be kept in step, which depends on someone remembering to do it. If a size changes in one place only, the mapped column and the declared length disagree without any warning. The registration should take each size from the one value the property declares, so that there is a single source of truth. Sizes, converters and audit/notify flags should otherwise stay exactly as they are.

In the HttpReader registration, every string property is mapped through a fluent chain that includes a literal Size call. ApiToken and Url use 500, Filter uses 2000, and Password, TimestampPath, Username and ValuePath use 255. ApiToken and Password also get SecurityValueConverter. The comment above the block admits that these values repeat the attributes and constants on the properties and that both places must be kept in step. Nothing enforces that, so the model and the property declarations can drift apart without anyone noticing.

The cause is simple duplication. The length is written once where the property is declared and again, as a number, where the entity builder describes the column. I plan to make each Size call refer to the per-property constant: ApiTokenPropertySize, FilterPropertySize, PasswordPropertySize, TimestampPathPropertySize, UrlPropertySize, UsernamePropertySize and ValuePathPropertySize. The comment speaks of constants on the properties, so these probably exist already. I still need to check each name and confirm that its value equals the literal it replaces. If any constant is missing, I have to declare it with the current number and have the property attribute use it too.

Other ways to fix this come to mind. I could read the size by reflection from the attribute at registration time, or drop Size from the builder and let the framework infer it. Reflection adds runtime cost and hides the value. Inference depends on framework behaviour I would have to confirm for this builder. A compile-time constant keeps the chain as explicit as it is now and removes the duplicated number, and the sibling entities (ModbusDevice, SnmpDevice, SnmpReader, OpcUaDevice, StoredFunction) are moving to the same pattern in this change. I leave the converters, MemberType, IsAuditable and IsNotifiable calls alone. The Authentication enum property has no size and stays the same. The comment stays too, because the converters are still repeated and the attribute still has to point at the same constant.

The main edge case is a value mismatch. If a constant turns out to differ from the literal the builder uses today, switching silently changes the mapped column length, and that could mean a schema difference or truncation against existing databases. Before relying on the constants I compare each pair. If one differs, I keep the database's current width as the truth and raise the question separately rather than resize the column as a side effect. The secured fields need one more look: the 500 and 255 for ApiToken and Password bound the stored, converted value. The constants must mean that same stored length and not a plaintext length.

The other entities in the same change do the same thing, so I make the naming consistent with them (name plus PropertySize). Any other uses of these HttpReader literals, such as UI length limits or validation, probably should point at the same constants. I'll search for them rather than assume.

A test should build the model and assert that each HttpReader string property reports the size its constant holds, and that those values still equal the current widths: 500, 2000, 255, 255, 500, 255 and 255. That way, a later edit to one constant shows up as a deliberate schema change. It should also confirm that ApiToken and Password still carry SecurityValueConverter, so the refactor cannot quietly drop it.